ProbeGround reads CharacterUp several times per call: three times to build the default grounding report, then again further down. Each probe should read the up direction once and reuse it. That avoids repeated property evaluation and keeps every normal in the report consistent with the one used for the sweep.

Right now ProbeGround builds the initial YuKiGroundingReport by reading CharacterUp three times, once each for GroundNormal, InnerGroundNormal and OuterGroundNormal. After the early return for _unGroundTime, it reads CharacterUp again into a local `up`, which then drives the sweep origin and direction. If CharacterUp is computed, for example from a rotation, that is needless repeated work. It could also produce values that differ slightly from the one used for the sweep.

I'll hoist the `up` local above the report construction, use it for all three normals, and drop the later declaration so the name isn't declared twice. The early-return path now evaluates CharacterUp once instead of three times. Behaviour should be unchanged as long as CharacterUp has no side effects, which still needs a look. A test only has to confirm that the default normals in the report still equal CharacterUp.